The two methods in the report manager that invoke a custom library method, one before the options dialog and one at other event points, track the outcome as a bare integer. They compare it against magic numbers like 0, 1 and 3 and cast it to the event-return type only when they return. That makes the success, cancel and error branches hard to read and easy to get wrong. The outcome should be expressed in terms of the existing event-return values everywhere inside these methods. Behaviour and return values for callers must stay exactly as they are today.

Right now LaunchFunctionCallBeforeOptDlg and LaunchFunctionCall both declare `int bRetVal = 0`. When the reflected call gives back a non-null result, they unbox it with `(int)oMeth`. They then branch on `bRetVal == 0` for "user clicked OK" and on `bRetVal == 0 || bRetVal == 3` for the path that processes strRet. They assign `1` when a message is shown or when loading the library method fails, and they finish with `return (TypeEventReturn)bRetVal`. The comments supply the meaning, but the code does not. Anyone reading it has to know that 0 is OK, 1 is cancel and 3 is error, and nothing stops someone from writing 2 where 3 was meant.

The meaning already lives in TypeEventReturn, since the methods return it. The fix is to make the local variable that type from the start. It begins as TypeEventReturn.OK, the comparisons use OK and ERROR, and the reassignments use CANCEL. The final return then needs no cast. I am assuming OK, CANCEL and ERROR map to 0, 1 and 3, because the current code casts those integers straight into the enum. I need to confirm that in the enum declaration before relying on it. If the mapping differed, the rewrite would silently change which branch runs.

The one cast that has to stay is at the reflection boundary. The invoked method hands back an object that probably boxes an int. A boxed int can also be unboxed directly into an enum whose underlying type is int, but I keep the existing `(int)oMeth` unbox and cast that result to TypeEventReturn. This also covers a plugin that returns a number outside the defined members. The enum holds it, it matches neither OK nor ERROR, and it flows back out just as the old cast would have passed it. So the handling of unknown codes does not change.

I considered two alternatives. One is to keep the int and add named integer constants. That duplicates what the enum already says. The other is to convert only at the comparisons, which would leave the mixed vocabulary in place. Typing the variable once keeps the two methods parallel, and they are clearly near-copies of each other. Both get the same treatment: the initial value, the unbox, the OK check that loads Valxml into the XmlDocument (into xmlOptDoc in the first method, xmlDesDoc in the second), the OK-or-ERROR check, and the two CANCEL assignments. No other statements need touching. The catch block still shows the "ERR CUSTOM METHOD DLL" message, and the method still returns the same value.

Edge cases worth keeping in mind: when oMeth is null, bRetVal stays OK, exactly as it stayed 0 before. When the result is ERROR and strRet holds text, the message box and the downgrade to CANCEL happen as before. If the invoked method returns something that is not an int, the unbox still throws inside the try, so the catch still reports and yields CANCEL.

A test should drive each method with a stub library whose method returns 0, 1, 3 and some other integer. It should check that the returned TypeEventReturn matches the old cast in each case. It should also check that the XML document is reloaded only for OK with a non-empty Valxml, and that a missing method or an exception produces CANCEL.